Colour settings in the preferences are not kept between sessions. When the program writes its INI file, any preference field that holds a colour is skipped, so on the next start the user's chosen colours fall back to the defaults. Colours should be saved and read back like the other preference fields, so that a colour a user picks survives a restart. They should be written as plain numbers that do not depend on the machine's regional settings.

The module writes a preference object field by field as "Name=Value". Storable decides which fields take part. It accepts primitives, enums, String and Decimal, and arrays of those. Color is a structure, not a primitive, so every Color field is silently dropped when saving and loading. ToText and its counterpart that parses text back also have no branch for Color. Convert.ToString would give something like "Color [Red]", and Convert.ChangeType would fail to turn that back into a Color. So just widening Storable is not enough: both conversions need a Color case.

I store the colour as its ToArgb integer, written and parsed with InvariantCulture to match how numbers are already handled. Color.FromArgb on the way back restores it. A named or system colour comes back as a plain ARGB colour rather than a named one. That is fine for preferences, since only the displayed value matters. Alpha is kept, and negative integers, which is what ARGB with a high alpha gives, parse fine with Integer.Parse. Because Storable looks at the element type, Color arrays also become storable. They go through the array path, which probably calls ToText and the parse function per element, so that should work, but it needs a check. The summary comment at the top should mention the colour format. A test should round-trip opaque, transparent and named colours, plus a Color array, and confirm that the INI text holds the number.